The fluent data-access layer breaks in several everyday cases. With transactions on, each operation commits on its own, so a multi-step Execute is not atomic. Joins produce SQL without the ON keyword. A table named through a property gets no name. Reading the identity after an insert can fail. Multi-step work should commit together at the end, and these queries should run correctly.

When UseTransaction is set, the database's wrapper opens a fresh transaction for every call and commits it right away inside a using block. Each statement in an Execute action is therefore its own transaction, and nothing groups them. I am changing the wrapper to open the transaction once, keep reusing it, and commit only when asked. Model.Execute then commits after the action returns. That way everything inside one Execute commits or fails together, and callers do not have to manage the transaction themselves. If the action throws, the commit is skipped. I still need to check how disposal of the connection and transaction behaves in that case.

The join builder writes "JOIN table alias" and then the parsed predicate, with no ON between them, so the SQL is invalid. When the table-name expression is a property member, the name is probably never assigned; I will fall back to the expression's text. In the insert-with-identity path, BuildList probably yields lazily from the reader, so I will materialise it with ToList before calling First. Tests should cover a join count, inserts that return the identity, and a transactional Execute doing several writes.